Paying a waybill's freight from the dot's fund account sometimes hangs the client under Mono. The "正在支付" busy window stays open after the payment has finished, so the user is stuck. The same busy-window helper wraps other long actions too, so any of them can freeze. That window should close every time its action ends. There should also be a test that pays for one new waybill after another in a single session, with the password entered each time. It should show that each payment is recorded and the account balance drops by the right amount every time.

The busy window in AsyncAction is modal. Its FormClosing handler cancels any close until a `done` flag is set. The action runs in Task.Run, and a ContinueWith then posts back through form.BeginInvoke to set `done` and close the form. That BeginInvoke is the weak point. Under Mono, when the window sits above nested modal dialogs (WaybillPayFreightFrm, then the password form), the posted delegate is now and then never run. The flag stays false, the window can't close, and the client hangs. Posting from the worker relies on Mono's cross-thread marshalling at exactly that point, so I'd rather the UI thread notice by itself that the work is over.

My plan is to keep the Task returned by Task.Run and add a WinForms Timer with a 50 ms interval that is started in Shown. Its Tick runs on the UI thread, checks task.IsCompleted, stops itself and closes the form. FormClosing then cancels while the task is null or still running, which keeps the old guard against closing early. The action's try/catch still logs exceptions, so a failed action also completes the task and closes the window. The timer goes in a using block next to the form so it is disposed along with it.

Because the hang was intermittent, the dot-balance payment test should repeat the whole flow in one run. That means 12 rounds, each after the first pressing btnAdd, picking sender and receiver, and using goods named "配件" plus the round number. Each round pays with the password 123456 and then asserts that the waybill's payWay is "网点余额" and that extractAmount equals `before - 25.3m * n`. The running total confirms that every payment really went through, and the test would hang if a window ever failed to close.